Several handlers in the grid control use throwaway variable names such as S1, s1, s2, strs, strs1, color1 and form1. Anyone reading the right-click menu code, the clipboard paste routine, the row-colour toggle or the column zoom code has to trace each variable back to learn what it holds. There is also a needless int cast on a column width. I want these local names to say what they contain and the noise removed, so the code is easier to review and maintain. Menu contents, paste results, colours and widths must stay exactly as they are now.

The right-click handler builds its menu in a string array called S1. In the row-header case, two strings called s1 and s2 hold either empty text or the paste and insert labels, depending on whether lisCopyRows has anything in it. The cell case fills S1 with a fixed list of cell commands, and a foreach over S1 adds the entries, skipping those shorter than two characters. Neither S1 nor s1/s2 tells a reader that these are menu item texts or which slot is which. So I name the array items and the two conditional labels pasteItem and insertItem. They keep their positions in the array, second and fifth, so the menu order does not move.

The paste routine is the hardest to follow. It splits the clipboard text on CRLF into strs, then splits the first line on tabs into strs1 to decide how many columns to append. Later it reuses strs1 for each line in turn. Once named, the two roles are plain: strs holds the lines and strs1 holds one line's cells. I rename them lines and cells. I keep the single reused array rather than adding a second variable for the header line. That preserves the current flow exactly: the first split sets the column count, and each later split overwrites it. The loop bounds, the Math.Max clamps, the Rows.Add condition and the index expression this[intCurrentColumn + j, intCurrentRow] all stay as they are.

Elsewhere, color1 in the selected-rows toggle becomes color and form1 in the find-and-replace branch becomes form. Each is the only variable of its kind in its scope, so the numeral adds nothing. In the zoom code, Columns[i].Width is already an int, so the (int) cast on assigning it into columnWidth does nothing and can go. The Round call that applies fZoom is left alone.

A plain rename still needs a check on the comments. One comment explains that the array stays null when intCurrentRow is not below RowCount and that the foreach then throws. That comment names S1, so it has to say items or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they need no change. I also have to confirm that none of the new names collides with a field or property of the control in these scopes. If items, cells, lines or color already exists as a member, a local with that name would shadow it. That needs a look across the whole class, because the project may declare members this file does not. Nothing outside these methods uses the locals, so no other file has to change.

I keep this change strictly to names and the cast. Any change to the menu logic or the paste indexing would mix a behaviour change into what should be a review-free rename. The commented hazards belong in their own focused fix.

A test for this change should show that nothing observable moved. A right-click on a row header, with and without copied rows, should give the same menu entries in the same order. A right-click on a cell should give the eight cell commands. Pasting tab-separated text should fill the same cells and append the same columns and rows. The row-colour toggle should still swap between MistyRose and BackgroundColor. Zooming should produce identical column widths.